The choice-button setup loop uses a local named `obj` for each button, and the delayed fade and punch-scale callbacks capture it. The name says nothing about what it holds, and the same vague naming shows up across the codebase. Readers should be able to follow this code, and any cleanup must leave the choice reveal timing and animations exactly as they are.

For each index below latestNodeParsedTexts.Count, the loop takes ChoiceNode[i] into a local called `obj`. It sets the button's first TextMeshProUGUI child text to the parsed choice text, activates the button, and zeroes its CanvasGroup alpha. It then schedules a DOVirtual.DelayedCall at 2 + i * 0.3 seconds that plays "PRRR", fades the CanvasGroup in with UI.FadeFast, and after another 0.1 seconds punch-scales the transform. The code works; the problem is only that `obj` makes it look like an arbitrary object.

I'm renaming it to `choiceButton` everywhere it appears, including inside both lambdas. The variable is declared inside the loop body, so each iteration already gets its own capture, and the rename does not change that. Nothing else changes: no delays, values or calls. The other files in this pass get similar descriptive renames. There is no behaviour to test here. A quick play check that the choices still fade in one after another and punch-scale, and a clean compile, are enough.